The shared dashboard model types have renamed several members. A filter comparison's value and its sub-filter now go by new names. Tile fields, their chart axis, field names and variable names have changed too. As a result, the client dashboard code no longer builds against them. The report, tile, list-settings and variable view-models should work with the current model names and behave exactly as before. In particular, report filters should still swap saved variables for live dashboard variables and drop comparisons that are left without a value.

In the report view-model, the final-filter method copies the comparison values that are a DashboardVariableModel into a list first, because the loop reassigns values on the same comparisons. For each one it looks up a live variable of the same name in the passed variables. It finds the first comparison that holds that exact instance, by reference, and replaces its value with the live variable. After connector.ParseFilter it removes every comparison whose value is null. The cause of the breakage is not in this logic. The comparison type's value property has a new name, so every read and write here has to follow it.

I only rename the member and do not wrap it in a helper or keep an alias. The other view-models have to follow the same rename, so a shim in one place would buy nothing. Keeping the loop, the reference match, the IndexOf write-back and the null removal untouched means the behaviour stays identical. That includes the quirk that an equal but separate variable instance is handled on its own turn of the loop.

Other places need the same treatment. The tile view-model's empty-comparison cleanup uses both the value and the sub-filter. Its field and axis checks use the renamed tile field collection and chart option. List settings builds FieldModel from the renamed name member. Dashboard saving and final-filter variable loading use the renamed variable name and model properties. Anything else that reads the old names probably still needs a look. A test should confirm that a saved variable comparison ends up holding the live variable of the same name. It should also confirm that comparisons with a null value after parsing are removed while the others stay.